Creating a folder through the shared helper currently wipes the folder-reachability cache: all remembered failures and the last answer are dropped. Later lookups go back to disk and network. Folder creation should leave that cache as it is.

Today StringUtil.h calls Directory.CreateDirectory and then ArtworkResolver.FolderMade, which clears PathList and resets LastPath to an empty string. That cache remembers the last key with its result, plus up to 40 failed keys, so repeated lookups skip disk and network access. Every folder the callers make, such as ValidateEmulators' default art folders, throws all of that away, including failures for unrelated paths. I could forget only the key for the folder just made instead of clearing everything. But that ties the two classes together again and depends on how keys are formed. I would rather drop the hook and delete FolderMade, since h was its only stated caller.

The edge case is the CD rip. It checks its album folder for each track and relied on the reset to see the folder once it exists. That caller still needs a look to confirm it does not depend on the cached check after creating the folder. I am trimming the comment on h so it no longer promises the reset. A test should pin down that h creates the directory and leaves PathList and LastPath as they were before the call.